We need a cleaner report over product transaction rows. Users should be able to filter rows by a part of the document number, by product (or by product group when no product is picked), by customer and by a date range, and the end day should count whole. Deleted rows, and rows of deleted documents, must never show. Today nothing in the code builds this row set, so the report view has nothing to query.

The report view model I am writing holds DocumentNumber, ProductGroupId, ProductId, CustomerId, StartDate and EndDate. I want the filtering itself in a static method on the row model, WhereCleanerReport. It takes an IQueryable of ProductTransactionRow, so EF still turns it into SQL, and a test can feed it an in-memory list. This follows the pattern of WhereTransactionTypeChangeReport on ProductTransactionModel. I prefer it to putting the Where chain inside the view model, because the rules can be tested without a window.

The method always drops deleted rows and rows of deleted documents. The document number is trimmed and matched with Contains, and a blank or whitespace number means no filter. A product beats a group, so the group is applied only when the product is null or zero; I check both with MathExtensions.IsNullOrZero, since combos may hand back 0. The start bound takes the start date's Date part. The end bound is the next midnight with a strict less-than, so a document at 23:59 on the end day is included. Tests should pin down these points: a deleted parent hides its rows, the product wins over the group, the number is trimmed, and the time of day on the end date is handled.